When the results board brings in AI racers that are still on the track, their total time becomes their own time plus the human's total. It is badly inflated. Each should keep the time it has raced, and never show less than the human's total.

Here a racer still on the track is moved to ReadyForResults. The code fetches the human player through PlayerManager and adds the human's m_lapData.totalTime onto the AI's own running total. The result is roughly double, even though the AI has only raced up to now. The average is then that sum divided by m_lapData.count. As the existing comment says, a count of 0 still gives an infinite or NaN average. I'm not touching that here. The block runs once, because the state flips on the first call.

The fix is to keep the AI's own total and raise it to the human's total when it is lower, using Mathf.Max. A racer still out there shouldn't rank ahead of a finisher on time. I'll update the comment to match. The results test should wait a little before finishing the human. It should then assert that every non-human totalTime lies between the human's total and the time elapsed since StartTimeOfRace.